When a region builds its level list, the number of picks in one subregion cycle is written out twice: once for the wrap-around to the next subregion and once for the full-cycle check. If the two copies ever drift apart, the next subregion and the cycle end would disagree. I want one definition of the cycle length, with no change in behaviour.

Right now the level-building loop computes Math.Min(finalSubregionList.Count, subregionList.Count) in two places. It takes the index of the next subregion modulo that value before it calls RefillLevelList, and it compares subregionListCount against the same value minus one to set subRegionFullCycled and reset the counter. Both places mean "how many usable subregions one cycle covers", but nothing keeps them tied together. I'll compute it once into a local, cycleLength, just after levelList is created and before the loop starts. I'll add a comment saying it is bounded by the usable subregions, at most the ten picked earlier.

Hoisting it out of the loop is only equivalent if neither finalSubregionList nor subregionList changes size inside the loop. The comment there about removing something from a list is probably about levels, but I still need to confirm that. If either list does shrink, the value has to be recomputed each pass instead. A test should check that the wrap-around index and the cycle reset still happen at the same iterations as before, and should cover a single subregion and a list shorter than the picked set.